The host's "click METHOD" command calls the named public method on the active script no matter what state its button is in. That lets a test take free coins while the FreeCoin button is still in its cooldown. It also lets a test page the level panel back when Left is not interactable, or press the door while its image is hidden. A real player could do none of these. The click should be refused, with a message that says why, whenever the wired button is not interactable or its image is disabled. Then the tests exercise what a player can actually do.

Today Click finds the first enabled script on an active root hierarchy that has the public method, sends it, and returns a bool. The scene builder never records which button calls which method, so Click has no way to know a button exists. The tests get around this by asserting things like Shop.FreeCoin.interactable directly, which checks the state but never proves a press is blocked.

I want the scene setup to record each button's onClick the way the inspector would. I'll add a small OnClick component on the button's GameObject that holds the target script and the method name, and a Wire helper to attach it. I'll wire FreeCoin to FreeCoinClick, DoorImg to DoorClick, and Left and Right to Previous and Next. I'll use a component rather than a lookup table in Game, so the link lives with the object and only counts while that object is active. Click will then look for an OnClick on an active object that matches both the script and the method. If the Button on that object is not interactable, or its Graphic is disabled, Click returns a "not interactable" or "hidden" message. Otherwise it sends the method as before. Methods with no wired button stay clickable unchanged. Click will return a string, so Execute has to pass that string through.

World.Do should also fail on "not called", so ordinary scripted steps can't quietly turn into no-ops. The tests should check the exact messages. A FreeCoin click after 4.9 seconds must leave the rewards at 300, and another click after 0.2 seconds more must bring them to 400. Previous must be refused on the first page, and DoorClick must be refused before any passengers board.